The three public string constants in Os390Options that hold the external security values USER, DEFINER and DB2 have misleading names: defaultExternalSecurity, defaultBuildOwner and defaultCollectionId. Callers that map security codes read as if they assign collection IDs or build owners. Rename them so each name states which external security value it holds.

Os390Options exposes three public static strings: defaultExternalSecurity ("USER"), defaultBuildOwner ("DEFINER") and defaultCollectionId ("DB2"). s_defaultExternalUtility is initialised from defaultCollectionId, and its doc comment describes it that way, even though the value is really the DB2 external security setting. Another file maps security codes to these constants. "D" sets OS390ExternalUtility to defaultCollectionId, "U" to defaultExternalSecurity, and "C" to defaultBuildOwner. Those names hide that all three are options of one setting, EXTERNAL_SECURITY. "Collection id" and "build owner" are also separate concepts a reader could confuse them with. I'll rename them to externalSecurityUser, externalSecurityDefiner and externalSecurityDb2, and reword the comment on s_defaultExternalUtility to match.

This is a pure rename. The string values don't change, and neither does the code-to-value mapping. Because the fields are public, every reference has to be updated, not only the mapping shown. I still need to search the project for any other uses of the old names. A test should pin down that "D", "U" and "C" still produce "DB2", "USER" and "DEFINER".